The code that picks each column's DataTable type from the row values is hard to read. It sets a string default and then repeats the same non-empty guard in every branch. It should say the same thing more plainly, and every column should still get exactly the type it gets today.

Today, for each name in columns, I gather the non-null values from rows and start with typeof(string). Then an if/else chain checks values.Count > 0 in every branch. It tries all-long, then all long-or-double, then all-bool, then all-DateTime. That repeated guard is noise: an empty list can only ever end up as string. I want one conditional expression that tests the empty case once and then lists the candidates in the same order, ending in string. I prefer that to nested ifs or a lookup table, because the order of the checks is the whole rule. Putting them in one expression makes the order visible.

The order has to stay as it is. All-long must be tested before long-or-double, so that integer-only columns stay long and mixed numeric columns become double. Columns with mixed kinds, such as bool with long, or with nothing usable, still fall back to string. A test should pin each of these outcomes: an empty column, all-long, long mixed with double, all-bool, all-DateTime, and mixed kinds.